Request fields in the action providers are read through a pointless detour: each value is turned into a string, converted to object, and turned back into a string. This clutters code in many places and hides intent. Read each field's string value directly, with behaviour unchanged.

Today the offer provider reads offerid, includedtags and excludedtags by calling ToString on the request value and passing that string through Convert.ChangeType with typeof(object). It then calls ToString again. Asking ChangeType for object hands back the same string, and ToString on a string returns that same string. So the wrapper adds nothing but noise. The same pattern appears across many action providers, including payroll, inventory, vouchers, taxes and payments, so I am removing it everywhere in one pass.

The result is the same. A missing key still makes the indexer throw, and Convert.ToInt64 still parses offerid. I am only touching the calls that target typeof(object). The typeof(long) and typeof(string) calls in other files stay as they are. No new test is strictly needed. A quick check that "42" still becomes 42 and that the tag strings pass through unchanged would pin it down.